The comment on the Dir field in the test Helper module is misleading. It talks about a 0-1000 drawing grid with y pointing down, but Dir is only the temp folder for drawings and output. The grid note belongs next to the text and line helpers that actually apply it.

The Helper module starts with a comment that describes a drawing with a 0-1000 grid where y points down. That comment sits on Dir, which is just Path.Combine of the temp path and "DfClipTest". Dir does nothing with coordinates. The grid rule is applied in Txt, which writes y as 1000 - y, and probably in a line helper next to it. So someone reading Dir gets the wrong idea, and someone reading Txt gets no explanation for the subtraction.

I will reword the Dir comment so it says only that this is where the test drawings and output go. I will move the grid description to a new comment just above Txt, covering both the text and line helpers. This is a comment-only change, so behaviour stays the same and no test needs updating. I should still check that the line helper really flips y the same way before the comment claims it does.